The keyword (Schlagwort) loader is hard to read. It passes redundant type arguments to the ToList calls, and it builds each keyword in the search loop under a cryptic single-letter variable `F`. I'd like this cleaned up to match the tidying going on in the other loaders, with no change at all to what gets loaded or returned.

In Load, the result of base.Load is cast to Schlagwort and turned into a list with an explicit ToList<Schlagwort>(). At the end it is cast back to IDetail with ToList<IDetail>(). In both places the generic argument is already inferred from the Cast<T>() before it, so dropping it leaves the resulting types exactly as they are. In the search method, each DataRow becomes a new Schlagwort named `F`. It gets LoadRow, then Text from the "Schlagwort" column and Pointer from the "Pointer" column, and is added to schlagwortList. I'll rename `F` to `schlagwort` so it says what it holds. The order of the calls stays the same.

This is a purely cosmetic pass in the same spirit as the ExtranetMenusLoader cleanup, which shortens fully qualified System.Data names. I'm not touching the SQL, the "@a" parameter, the `list.Count > 0` guard before the extra query, or the column reads. No behaviour changes, so no new test is really needed. If any test exists, it should still show that Load returns the same relations and that the search returns keywords with Text and Pointer filled in.